In SakaBase.LoadDesign, the local variables holding the save file path and the loaded TextAsset have unclear names. That makes the loading code harder to read and maintain. They should have plain, descriptive names, and loading saved designs must behave exactly as it does now.

LoadDesign picks where a design comes from based on save.indexName. For 0 or 1 it loads "XML/SakaSave" plus the index as a TextAsset through Resources.Load and takes its text. For any other index it combines Parser.GetDataPath() with "Save/XML/SakaSave<index>.xml" and reads that file with a StreamReader. It then logs the result and the path and passes the text to Parser.ReadXMLsakaDesign. The logic is fine. The problem is that pathIsermani and stanaText are names whose meaning is unclear, so I am renaming them to path and asset. Nearby cleanup in Parser.GetDataPath and ScrollItem does the same kind of thing.

This is a pure rename inside one method. Both locals are method-scoped, so nothing else refers to them. I keep every expression, string and branch as it is. That includes the fact that path stays empty for the built-in saves, so the "path:" log prints nothing for indices 0 and 1. A quick check should confirm that built-in designs and a user save at index 2 or higher still load and produce the same logs.